Reloading BOM items onto an existing work order sets each component's needed quantity to the per-unit BOM amount and ignores how many units the order builds. Creating the order scales by the header quantity, so reloading should do the same. Otherwise component demand is understated.

When the reload path rebuilds a work order's items from the chosen BOM, it sets QuantityNeeded on each new WorkOrderItem straight from item.Quantity. That is the per-unit figure. The comment beside it says plainly that this differs from AddWorkOrderHeader, which multiplies by the header quantity. So an order for several units reloads with the needs for just one. I could leave it and document the difference, but nothing justifies two creation paths giving different demand for the same BOM. Multiplying by workOrder.Quantity lines the two up. Other places that compute demand might need the same check, which I'd have to look at. An order quantity of one gives the same result as before.

The comment has to be rewritten, since its "unlike AddWorkOrderHeader" note becomes false. The ReloadBOMItems test in WorkOrderTests expects the part line at 2; with the scaling it should expect 10, which confirms the quantity really is multiplied by the header. The ERROR result for an unknown id stays the same.